Three scenes that derive from LocalSceneBase each define their own private input delegate that does nothing but call Leave(). Two of them are named CaptionButtonDelegate and one is named CloseDelegate. One of these scenes also overrides Leave() with only Release() followed by Parent.PopScene(). This near-identical boilerplate should be shared, so that each caption or panel scene leaves the same way.

Today each scene nests an InputDelegate whose AnimeEndFunc casts ParentScene to LocalSceneBase, calls Leave(), and returns false. The code is the same every time and only the name differs. I'll move a single protected nested class into LocalSceneBase, the file where the reflection-based scene push lives. Derived scenes can then reference it without qualifying it. The party-list scene and the book scene hand it to their caption, and the detail scene hands it to both its caption and its summon-detail panel. Because the class is protected rather than public, it stays scoped to scene subclasses. I'll keep it inside a region, since more helpers for scenes with a caption and one panel may be added there later.

The book scene's Leave() override also goes. It probably duplicates the base Leave(), but I still need to confirm that the base performs Release() followed by PopScene() in that order. If it doesn't, that scene changes behaviour. A test should check that pressing the caption's back button, or the detail panel's close button, still pops exactly one scene and releases its GUI.